In the level editor, placing a coin onto a cell that already holds one, when the coin limit is already reached, gets treated as going over the limit: a "Limit" message appears and the coin count comes out wrong. Replacing should leave exactly two coins and show no message.

When something is placed into an occupied cell, LevelEditorManager gathers the old objects into toDestroy and calls Destroy on each. Destroy only takes effect at the end of the frame, so for the rest of that frame the old coin is still a child of the placed-objects parent. The limit controller probably counts the children of that parent. It then sees the old coin alongside the new one and reports the limit as hit, even though this is a swap and not an extra coin. I could make the limit controller skip objects that are pending destruction, or switch to DestroyImmediate. Calling SetParent(null) on each removed object just before Destroy is smaller and keeps the deferred destroy. It also means any code that counts children during that frame sees the right set.

For the test, I start the editor and place two coins with Alpha3 at x 0.5 and 1.5 on row 1.5. Then I click at 0.5, 1.5 to place over the first one. The test asserts that the placed coins' sorted x positions are exactly 0.5 and 1.5, and that StatusText does not contain "Limit". I also update the comment next to the Destroy loop to explain why each object is detached from the parent first.